The settings page and several other screens are cluttered with casts and conversions that do nothing, such as converting values that already have the target type. This makes the code harder to read. The code should be tidied without changing any visible behaviour.

On iOS the settings page sets its title and icon. The icon is set with an explicit cast of "settings.png" to FileImageSource. The setting type already allows a plain string to be assigned to the icon, so the cast adds nothing and I can drop it. Later, when the user's stored settings are loaded, the two switches for the GPS and notification setting ids are filled with Convert.ToBoolean(us.SettingOn). SettingOn is probably already a bool. I still need to check its declared type. If it were a string or a nullable bool, Convert.ToBoolean would handle null or text differently, and assigning it directly would not compile or would change results. Only a plain bool makes the direct assignment equivalent.

The same tidy-up goes through other screens as part of this pass. It removes Convert.ToDouble on Height and Width, which are already doubles. It removes null casts on ItemsSource, repeated Image casts on fav and delfav, stray semicolons, two unused usings, and the ""+ concatenation in an alert. Nothing should behave differently. A check should confirm that the iOS settings tab still shows its icon and that both switches still reflect the stored settings after loading.